CombatManager's events are in a muddle across its partial files. The combat-start, exit, fighter-removal, next-round and multi-chest events are raised under names that differ from the ones declared. The static start events use a delegate type that doesn't match how they are raised. Please bring everything onto one consistent set of event names and signatures so the class builds and listeners attach to the right events.

The events region declares the static OnCombatStarted and OnAllEnemiesInitialized as HandleInitialization, along with per-instance OnShowingResults, OnLastDeathState and OnNextRoundConfigured. Elsewhere the code raises OnCombatStart, OnCombatFinished, OnFighterWithdraw, OnChestShowned and OnNewRoundInitialized. The start event is invoked with `this`, so the fitting type is the existing CombatManagerEventHandler. The event declarations use HandleShowingResults, HandleLastDeathState and similar types, and Exit takes an EXIT_REASON. I want those delegate types and the enum declared here, next to the events that use them, rather than spread across the other partials.

I'm keeping the declared names (OnCombatStarted, OnNextRoundConfigured, OnShowingMultiChests, OnFighterRemoved, OnExit) and renaming the call sites. The other way round would leave the public surface inconsistent. Delegate_BoolAction becomes HandleNextRound and the chest delegate becomes HandleShowingChest. Duplicate event declarations in the fields region go, and so do the unused usings. Revenge and Retry still raise OnExit with FIND_NEXT. Subscribers in other classes probably still use the old names and need a look. A test should check that starting a combat raises OnCombatStarted with the manager, and that Exit passes its reason to OnExit.